When a serial device is unplugged or otherwise fails while the port is open, the background polling that raises DataReceived does not stop. It keeps retrying every 10 ms and writes a debug log entry on every pass, flooding the log and wasting a thread for as long as the port object thinks it is open. Polling should end as soon as the port fails, with a single log entry saying so.

PollReceivedData loops while openCount still equals _openCount and base.IsOpen is true. Each pass invokes the handler if one is set and base.BytesToRead is above zero, sleeps 10 ms and starts again. The try/catch sits inside the loop, so any exception is logged and the loop carries on. The comment assumes a failure means the port was closed and the loop condition will end it. When the device disappears, IsOpen can probably stay true while BytesToRead or the handler throws every time. The thread then never ends and logs "Polling port … failed" about every 10 ms. Building the event args through Activator.CreateInstance with the non-public constructor is also outside any handler, so a failure there escapes the thread entirely.

My fix is to move the try/catch so it wraps the args construction and the whole loop. The first exception then ends polling, and I log once that DataReceived is no longer raised for the port. I considered keeping the inner catch and adding a retry limit or a break, but that adds state for no real gain: a failure while polling means the port is unusable until it is opened again. The normal exit still comes from the openCount and IsOpen conditions. A handler that throws now also stops polling, which I accept. A test should make BytesToRead or the handler throw and then assert that the thread ends and the message is logged exactly once.